When a color-correction object is built or copied from a null source, its red, green and blue channel twists are never created. The getters then return null, and the discard routine throws. A null source should instead give channel twists with default values, so the object is usable and can be cleaned up without errors.

There are two constructor-style paths, one near line 84 and one near line 123. Both take an `other` source and build `__m_VCL_RedTwist`, `__m_VCL_GreenTwist` and `__m_VCL_BlueTwist` as `ColorChannelTwist` copies of `other`'s twists. When `other` is null they return early and leave all three fields unset. The existing comment says this directly: the getters return null and the discard routine throws. Any caller that passes null therefore ends up with a half-built object.

The fix is to create default twists in the null branch. I use the `ColorChannelTwist( this, name )` form, with no source, so each channel gets its default values before the early return. I apply this to both paths so they behave the same way. I also reword the stale comment.

I still need to confirm that the two-argument `ColorChannelTwist` constructor exists and really produces defaults. A test should build from null, read each twist and check it is non-null with default values, then discard the object and check that nothing throws.